The finance cost tests only exercise stock costs and their editors, even though the suite is meant to cover planned and specific costs as well. That leaves important behaviour in the planned cost and specific cost windows unguarded: the saved query mode, adding a planned cost, the limit on clearing records, imported code filters, the change history tabs, batch price edits and linking batch costs, including how large quantities are split. I want tests that fix how these screens behave today, so later changes to them cannot silently alter the backend calls they make or the alerts users see.

The test class already drives the stock cost window through HostRunner. It feeds canned responses for backend calls and asserts on the CALL, OPEN, CLOSE and ALERT lines written to the output. The header comment says the class also covers planned, specific and historical costs, but nothing yet opens PlannedCostWindow or SpecificCostWindow. I'll add scenario tests in the same style. Each scripted run will chain several user actions, because the windows depend on selection state that is awkward to set up separately.

For planned costs, the first behaviour is the remembered query mode. With the local config planned_cost_query_type_config set to "1", the window should open by calling queryAllAbnormalSpec, and the query-type button should read "全部异常货品". After switching the mode option to 0, it should call queryAbnormalSpec. Both calls should carry warehouse_id "0". Selecting a row should load its trades and refunds by rec_id, 6 in this case. The add-cost menu should prefill spec_no "A1". Saving a cost of 12 should call adjustPlannedPrice with the spec's ids and close StockCostEditWindow. A second test covers clearing. With nothing checked the user should see "请选择要清除的记录". With 51 rows checked the user should see "一次最多可清除50条", and no delete call should go out. I'll build the 51 rows with Enumerable.Range rather than writing them out, which needs the System.Linq import. The same test checks that codes entered in the import box arrive as no_list next to the spec_no filter.

For specific costs, I'll share one canned row as a constant, SpecificRows, so the two tests stay in step. The first test searches by batch number and opens the change window. It checks that the spec info shows the batch. The detail query is first sent with only specific_id and then, after switching to the outbound-difference tab, again with inout "5". The price editor should send a single batchUpdateCost. That payload is the row's rec_id, stockin_no, cost and remark, and the remark comes through JSON-escaped as unicode. Trying to link batch prices on a row with positive quantity should raise the alert about loss-type or negative-remaining documents, and queryRelationPrice must not be called.

The relation-price test reuses the row with num changed to -2 so the action is allowed. The setting read through SysSetting.get picks the path. Saving with nothing filled in must give "不存在关联数量大于0的记录". With the setting at 1, linking 11000 to row 7 and 2 to row 8 should send three saveRelationPrice calls. Each call carries at most 5000 linked units, and the available num goes down from 12000 to 7000 to 2000. The last call also carries row 8. With the setting at 0, a single call sends both rows unchanged. In that path the values are strings, while the split path produces numbers. I'll assert each form exactly as it comes out now, so any change to either payload shows up.

The edge cases are the ones at the boundaries. 51 rows is one over the clear limit. 12000 against a 5000 chunk makes an uneven last batch, and that batch has to pick up the small second row. The empty-save alert has to fire before any call is made. I'll run the relation script twice with only the setting swapped through string replacement, so the two paths are compared on the same input.

No production code changes here. These tests pin the current calls and messages. Every test asserts that there is no ERROR output. That catches script steps whose selectors no longer match, which would otherwise pass quietly.